In the stronghold facility screens, the delete, storage and cancel confirmation dialogs do not behave correctly. The facility should stay in the dialog state and do nothing while a dialog is still open. Once the player answers or dismisses it, including by closing it without choosing, the facility should go back to its normal state and run the action only on YES. Today the dialog flow can end too early or get stuck.

In StrongholdFacilityBase, the SYSSEQUENCE_DIALOG_DELETE, SYSSEQUENCE_DIALOG_STORAGE and SYSSEQUENCE_DIALOG_CANCEL cases decide whether the dialog is finished by checking that MenuDialog_Base.Result is not eResult.CLOSE. That is the wrong sentinel. NO_CHANGE is probably what Result holds while the dialog is still waiting for input. If so, the check counts "still open" as a finished answer: mSysSequence drops to SYSSEQUENCE_NONE on the first update, and in the cancel case the buttons are re-enabled under the open dialog. A CLOSE result, where the player dismisses the dialog without choosing, is instead treated as "keep waiting", so that path can hang in the dialog state.

The fix is to test against NO_CHANGE in all three cases. Then every settled result, whether YES, NO or CLOSE, leaves the sequence, and PRESS_YES still decides whether the action runs. This matches the existing comment that any close other than YES returns to NONE. I still need to check that MenuDialog_Base resets Result to NO_CHANGE when a dialog opens; otherwise a stale result from an earlier dialog would end the new one at once. Tests should cover four things: the sequence holds while Result is NO_CHANGE; YES runs the action; NO and CLOSE both return to NONE; and buttons are re-enabled only after the dialog has resolved.